Two device operations on the biometric/2FA client go to the wrong place. Setting a device as the user's primary quick login currently unpairs that device. Updating a paired device re-pairs it instead of updating it. Callers who make a device primary can lose it entirely. Each operation should call its own back-end endpoint and return that raw response.

Right now UpdatePrimaryQuickLogin just forwards to UnpairUserDeviceAsync with the same deviceId and biometricType. UpdateUserDevice forwards to PairUserDeviceAsync. Both interface members are wired to unrelated operations of the same class. The first does the opposite of what its name says.

I'll make both async and give each its own PUT. For the primary quick login, the StepUp2FAPrimaryDeviceId route already exists under UdbRestApiConstants.UdbRestApi. I'll fill its {deviceId} and {biometricType} placeholders, using biometricType.ToString() for the enum, and send a null body, since both values travel in the route. For the device update, I'll PUT the BiometricDeviceRequest as the body to the devices route, StepUp2FAGetAllUserDevices. Both return the HttpResponseMessage unread so callers can check the status themselves, as the neighbouring methods do.

Reusing the existing pair and unpair helpers isn't an option, because they are exactly the wrong calls. I still need to confirm that PutAsync tolerates a null body and that the enum's name matches what the back end expects in the route. A route test against a local HTTP server should pin down a few things. The primary call must be a PUT to the primary-device path with the device id and biometric type substituted. The update must be a PUT to the devices path with the request serialized in the body. Neither may hit the pair or unpair routes.